Extracting a zip into a folder breaks on non-Windows platforms. Entries inside subfolders are not restored into matching subdirectories, and folder entries are not recognised as directories. Extraction should rebuild the archive's folder tree with the platform's own path separator, so the same archives unpack correctly on Linux and macOS as well as Windows.

The extraction loop takes each entry's FullName, removes the name prefix and converts the forward slashes to backslashes. On Linux and macOS a backslash is an ordinary filename character. So "sub/b.txt" becomes one file literally named "sub\b.txt" instead of a file inside "sub". The directory check is also wrong. It tests target_path for a trailing backslash, but target_path comes from PathUtil.Combine, which trims a trailing separator. So a folder entry is probably never seen as a directory there, even on Windows. The fix is to convert to Path.DirectorySeparatorChar and to test the trailing separator on relative_path before Combine changes it. The IsWithinFolder check still runs on target_path and stays as it is.

The same hardcoded backslash shows up elsewhere. In the long-path shortening code, the directory gets a backslash appended, and that should also become the platform separator. A test should build a tree with nested subfolders, zip it, extract it, and check that every file's contents land at its nested path. It should also check that the total count of files and directories matches, so no stray backslash-named files appear.